The delivery agency popup runs its two wait-dialog jobs, the call information update and the delivery fee check, through its own form-level helper. That helper cannot carry back both an error message and a result value. These jobs should use the application's shared wait-dialog path so that every waiting job reports its outcome the same way.

Right now the popup calls this.doWatingDialogJob with a FormWaitJob.callbackDoJob and gets back only retMsg. The shared UiUtils.doWatingDialogJob currently has a string/object overload and a separate callbackDoJobResult delegate that it wraps in a lambda. That split is going away. The FormWaitJob type in the ui.popup namespace becomes a subclass of the library FormWaitJob. Its callbackDoJob delegate itself returns out error and out objectResult, and UiUtils reads JobError and JobObjectResult from the dialog. It returns -99 if the dialog cannot be shown. Because this popup lives in ui.popup, FormWaitJob here resolves to that subclass without any alias. So doGetCallInformation and doCheckRate must move to the new five-parameter signature and set both outs on every path, including early returns.

At both call sites I pass the form, discard the error with out _, and let retMsg receive the result value. retMsg probably needs to be typed so it can take an object. The comment already says the call-information result is not inspected. The rate check still signals success only by leaving _deliveryAgencyRateCheckV2 non-null. A test should confirm that the wait dialog still shows the same progress text for each job. It should also confirm that _deliveryAgencyRateCheckV2 stays null when the rate check fails and is set when it succeeds.